Several public members of the Settings class carry misspelled names: OITcpSeverUrl instead of "Server", and houWeiCode/_HouWeiCode plus GetHouWeiCodeo instead of "huoWei". The misspellings make the code hard to search and don't match the "huoWeiCode" XML element they read. These names should be corrected everywhere they are used. Settings values and runtime behaviour must stay exactly the same.

Settings exposes OITcpSeverUrl, a lazily cached property that keeps the first non-empty value. It also exposes houWeiCode, backed by _HouWeiCode, which reads the XML element "huoWeiCode" on first use while the field is still empty. GetHouWeiCodeo deserializes that string into a List<HuoWeiCode> on every call. The member names disagree with the element name and with the HuoWeiCode type, and the trailing "o" on the method looks like a typo. I'm renaming them to OITcpServerUrl, huoWeiCode/_HuoWeiCode and GetHuoWeiCode. I'm renaming rather than adding correctly spelled aliases, because aliases would leave two names for one value.

The XML key "huoWeiCode" must not change, since renaming it would break the lookup. I'll keep that literal and tighten the comment next to it. The lazy caching and the per-call JSON parse stay as they are. Two callers use the old names. The interception logic calls GetHouWeiCodeo and filters by location == mst.Ext1. The web API helper initializes its static url field from OITcpSeverUrl. I'll update both, including that helper's doc comment. Other references probably exist, so a project-wide search for the old names is still needed. A test should check that huoWeiCode still returns the configured element value, that GetHuoWeiCode parses it into the same list, and that OITcpServerUrl returns the configured URL.